Slice filling in the macro-stability calculation does not support soils with a sigma-tau table: slices on such soil never receive their table, so the resistance along their bottoms cannot be computed from it. The undrained-strength reporting is also inverted. Drained slices get an Su output while undrained ones do not, and the input Su is never reported. The slice also still carries input cohesion, friction and a calculated dilatancy that nothing needs. The goal is for every shear strength model (Mohr-Coulomb, Shansep, Su table, sigma-tau table) to fill exactly the slice fields it uses, with correct values.

The routine that fills a slice asks `StressCalculation` for cohesion and friction in one of two ways. If the bottom is very steep or the soil is the same above and below, it asks once with `LimitType.Average`. Otherwise it asks twice, with `Bottom` and `Top`, and keeps the side with the lower shear strength. Cohesion comes with an output value, friction comes with a separate output value, and in the averaged branch dilatancy is calculated twice. The first dilatancy result is always overwritten. The second is read at zp, which in the averaged branch is just z again. After that, the slice's input Cohesion, Phi and Dilatancy are reset to NaN and copied from the soil when the soil is Mohr-Coulomb. Shansep slices get POP, OCR, RatioCuPc and the exponent.

The Su block is where the behaviour is wrong. It treats a NaN `CohesionOutput` as the sign of undrained strength. But the cohesion output holds Su for undrained models and is NaN for the others, so the check is backwards. Su gets reported for drained slices and never for undrained ones, and the input Su is never written anywhere. The sigma-tau table model has no branch at all. The new resistance calculation only uses the sigma-tau path when `slice.SigmaTauTable` is not null, so today those slices probably fall through to the plain c/phi formula with zero strength.

I'm aligning this routine with the reshaped strength queries and the renamed enum. `ShearStrengthModel` is now MohrCoulomb, Shansep, SuTable and SigmaTauTable. The limit types become None, Below and Above. Cohesion no longer needs the effective stress passed in. Friction returns only the angle, so `PhiOutput` simply equals `PhiCalculated`; in the two-sided branch the lower and upper outputs are the angles themselves. I'm keeping the select-lowest logic as it is, since both sides are still compared at the same effective stress. I'm dropping the calculated dilatancy altogether rather than tidying the double call. The only dilatancy the slice still needs is the soil's input value for Mohr-Coulomb, so `DilatancyInput` replaces the three input fields. Any other users of `GetCalcDilatancy`, `slice.Cohesion`, `slice.Phi` and `slice.Dilatancy` still need a look before those go.

For Su, I invert the test. When `CohesionOutput` is not NaN, it is the input Su, so it goes to `SuInput`, and `CohesionCalculated` goes to `SuOutput`. After that check, `CohesionOutput` is set to `CohesionCalculated` for every slice, so the check must come before that assignment. For sigma-tau soils, I read the table and tau multiplier at (x, zp) through the new stress-calculation query and store them on the slice together with the interpolated shear stress. I'm using zp because that is the point that decides the soil everywhere else in this routine.

Some edge cases matter here. When the soil is null, none of the soil-based fields get set and they stay NaN. That is also the reason the reset exists, so values from an earlier fill cannot leak through. The sigma-tau branch keys on `slice.ShearStrengthModel`, not on `soil`, the same way the Shansep POP/OCR block does. So the query has to cope with a position where the two could disagree. The averaged branch now uses `LimitType.None`, and that needs to mean "take the value here" in the new query.

Tests should cover the following. An undrained slice gets `SuInput` equal to its input Su and `SuOutput` equal to `CohesionCalculated`, and a drained slice does not take the Su branch. Every slice ends with `CohesionOutput` equal to `CohesionCalculated` and `PhiOutput` equal to `PhiCalculated`. A Mohr-Coulomb slice carries the soil's dilatancy in `DilatancyInput`. A sigma-tau slice carries a non-null table, its multiplier and the shear stress read at zp. In the two-sided case, the weaker side still wins.